The viewport coordinates grid class keeps its own private routine for adding entities to paper space. That routine duplicates the transaction logic the shared command helpers already use for model space. The grid crosses and the inserted block should go into paper space through the same shared path as everything else. Then there is one copy of the add-and-commit logic to maintain, not two.

Right now cls1_ViewportCoordinatesGrid has a private AddToPaperSpace that takes a List(Of Entity). It opens a transaction, looks up BlockTableRecord.PaperSpace in the block table, appends each entity, registers it with AddNewlyCreatedDBObject and commits. That is almost line for line what AddToModelSpace in CommandHelpers does. The only difference is the space key, and the helper also collects and returns the ObjectIds. I don't want to add a second public paper-space helper beside the model-space one. Instead I'll make the block-table key a parameter in CommandHelpers, through a general AddToSpace(spaceName, entities). AddToModelSpace then just delegates to it, so its callers probably don't change.

In the grid class I delete the private sub. Both call sites use AddToSpace with BlockTableRecord.PaperSpace. The grid passes ents.ToArray(), and the block insert passes a one-element array holding the BlockReference. The returned ids are ignored here, as before. The "grid crosses drawn" message still reads ents.Count after the call, which is unaffected. A test should confirm that the entities land in the paper-space record, not model space, and that AddToModelSpace still fills model space.